In the grid-alignment code, a call to GetPointIndex hands its row and column out-arguments to locals with the opposite names, and one gauge loop uses the unclear name @object. Anyone reading it can misread which value is which. The names should match their meaning, with behaviour unchanged.

The wrapper around GetPointIndex declares nIndex, nRow and nCol, then passes nCol in the slot where GetPointIndex probably declares its row output, and nRow where it declares its column. Only nIndex is returned, so nothing computes a wrong result today. Still, anyone who later starts using nRow or nCol would silently get swapped values. I'll reorder the arguments so each local lands in the parameter its name suggests. I'll keep the locals rather than discard them, since the named pair documents what the call produces. I still need to check GetPointIndex's signature to be sure of its parameter order.

In the loop over _gaugeList that walks rows backwards, the inner loop variable @object becomes gaugeObj. The null check stays, since null marks an empty cell. Both edits fit a wider renaming pass that touches other files. A test only needs to pin down that the returned index and the set of non-null gauges visited are the same as before.